The UI test harness answers every open modal window on each tick, including one that sits under a message box and cannot take input yet. A window is also answered only once per run, so one shown again later is never answered. Tests of the main window, with its message boxes and its hide-and-reshow on user switch, need answers to match what a real user could do.

Today Answer walks all of Application.OpenForms. For every modal, visible form not yet in seen, it records the text and sets a DialogResult or runs a step. If a message box opens over a modal dialog, both get answered in the same tick. The lower window is answered while it is really waiting on the box above it. Also, seen only grows, so a form that is hidden and later shown again, like the main window, is skipped the second time. I want to answer only the topmost modal visible form, which I take to be the last one in OpenForms. That matches the idea that only the top window takes input.

To let a reshown form be answered again, I'll hook VisibleChanged when I first answer it and remove it from seen then. A test should check that a message box raised over the main window is answered before the main window's own steps. It should also check that logging in twice answers the main window both times, and that the Shown order follows the stacking.